After a level is completed, its countdown timer keeps running. If time runs out during the completion delay, the level can still be marked as failed and show the failed panel. A completed level must stay completed no matter what the clock does afterwards.

In GameManager, LevelComplete disables the player's controller, waits the delay and then calls uicontroller.LevelComplete. It never changes gameStarted or gameEnded, so the timer logic probably keeps treating the level as in progress. When currentTimeValue hits zero it can then bring up LevelFailedPanel after the level was already won. I'll set gameEnded to true and gameStarted to false at the top of LevelComplete, before the wait. That gives the same end-of-game state the timer presumably already checks, so I don't need a separate guard in the timer code. I still need to confirm the timer really checks those flags.

The existing objectives test calls AnotherObjectiveDone without starting the level. In that state the timer would never run, so the bug couldn't show. The test should call LevelStarted first. After completion it should set currentTimeValue to 0, run the engine for about 2.1 seconds, and assert that LevelFailedPanel is not active.